The live-route correction tests and the online-processing tests each keep their own private copies of the same plumbing: writing a one-frame reference file of the host's regions, acquiring frames into a result file and reading it back, cutting expected pixels into per-region arrays, and writing a defect map by hand. The copies drift apart, and every new test adds to the noise. I want that plumbing to live in one place that all of these tests use. The tests should then state only what they check, with no redundant assertions or theory cases. Coverage of each correction should stay the same.

Right now the corrections test class has three private static helpers. Reference writes a one-frame 16-bit file through FrameFileMaker.Write into host.Folder. AcquireAndRead points the host at result.spe, asserts the acquisition did not abort and reads the file back. Expected walks LiveRouteHost.Regions with a running offset to turn each flat frame into per-region float arrays. The online-processing class has near copies: its own Frames, an AcquireAndRead that also takes framesToStore, and an Expected that hard-codes region starts. The blemish test builds its defect CSV inline, and the other class appears to do the same. All of these only touch the host's regions and folder, so they belong on LiveRouteHost and FrameFileMaker.

I'll make them instance members on the host where they need its folder, so call sites read as host.Reference(name, value) and host.AcquireAndRead(frames), with a framesToStore variant for the online tests. For Expected I won't keep the offset loop. LiveRouteHost.Split already turns a flat sensor layout into region arrays for the blemish and cosmic-ray tests. An overload that takes a frame count and a function of (frame, pixel) lets Expected become one line. That overload must keep regions in order and pass the input pixel index p across the whole frame, not restart it per region. The formulas use p directly, for example p % 4 in the flatfield test, so a per-region index would quietly change the expected values. The defect map gets a FrameFileMaker helper that takes the folder and the cluster, column, row and pixel entries. It must still write the same Version and ActiveArea headers and section titles in the same order, or the blemish reader will see a different file.

I'm deliberately not adding a small base class of static helpers for the two test classes. The host already owns the folder and the region layout, and FrameFileMaker already owns file writing. Putting the helpers next to those keeps one source of truth. It also means the inline paths built with `System.IO` in the online tests can go, along with that using.

Trimming is the other half. The background test asserts 61536f at pixel 0 of frame 0. Frame 0 pixel 0 is 1000, and the reference there is 5000, so the ushort subtraction wraps. That wrap is already pinned by the Expected lambda, which casts to ushort, so the extra line repeats it and can go. The cosmic-ray theory runs six cases over two methods and kernels 3, 5 and 7. I'll keep Median at 3 and Slider at 7: both methods, smallest and largest kernel. The middle kernel adds runtime without a distinct path, as far as I can tell.

Alongside this, the host itself gets leaner. Create no longer takes a folder and always makes and owns a temporary one. StatusFrames records only frame IDs. Metadata and FrameStride become private. Any caller relying on the folder parameter or on the copied status data needs a look. The live-data test here only compares seen IDs, so it is fine.

The tests themselves should keep asserting exactly what they did. Those are the data type per correction, the per-region pixels from Expected or Split, the binned regions, and the orientation footer. A wrong offset in the new Split overload shows up right away in the background and flatfield tests, because their expected values depend on the global pixel index.